In the POS refund-reason window, if there are no saved refund reasons, the reason grid can still show the entries from the previous time it was opened. The window should open with an empty grid in that case. Separately, the symbol on the special function-button cells (ids -99 and -100) sits too low and needs to be moved up so it lines up correctly.

In the no-saved-reasons branch, the code only sets CurSelectNote to null and then calls Show(). It leaves m_memberApplyDataList as it is and does not touch dgRefundNote. Because the window is reused, the grid keeps whatever source it was bound to on the previous open, so stale reasons stay visible and can be picked. I'll also null m_memberApplyDataList so nothing downstream reads old data. I'll give the grid an empty list of RefundNoteData using m_dgRefundNoteColumnCount, since that keeps the same column layout as the normal binding path. Clearing the grid's items directly might not work as well, because it could fight with however SetListViewSource lays out its cells. Any code that reads m_memberApplyDataList probably needs a look to confirm it handles null.

For the function-button cells, whose _userData.Id is -99 or -100, the cell shows RefundReason as a symbol, and it currently sits lower than it should. I'll set _item.OffsetY to -17 only in that branch, so ordinary reason cells keep their current layout. A test should open the window with reasons, then reopen it with none, and check that the grid is empty and CurSelectNote is null. It should also check that the symbol cells are drawn with the shifted offset.